The rebind screen has three faults. Rewired controller connect and disconnect callbacks keep firing after the controller object is destroyed. Reconnecting a joystick stacks duplicate binding rows. Restoring defaults leaves the old bindings on screen. All three should behave cleanly so players see their actual bindings.

Right now `JoystickConnectHandler` subscribes anonymous lambdas to `ReInput.ControllerConnectedEvent` and `ReInput.ControllerDisconnectedEvent`. Nothing ever removes them, so after `RebindController` is destroyed, for example on a scene change, a joystick plug-in can still call back into a dead MonoBehaviour. I'm storing the lambdas in fields so they can be unsubscribed, and adding an `Unregister` method that `RebindController.OnDestroy` calls through a null-conditional. The null check matters because the handler is probably created late, inside the delayed-start coroutine, so it may not exist yet when the object is destroyed.

The joystick-connected callback calls `DrawJoystick` on an existing view. Each reconnect probably appends more rows, so I clear `joystickView` before redrawing. Restore-default saves through `ReInput.userDataStore.Save()` but never refreshes the display, so afterwards I call `keyBindDisplay.Redraw` with freshly loaded prefs for that player. I still need to check that `Clear` and `Redraw` exist on those types. Tests should cover three things: no callbacks after destroy, a single set of rows after repeated connects, and the display matching the defaults after a restore.